The globe map opens but does nothing. Its per-frame update and its fade-in and fade-out are empty, so it never fades. It also never learns which planet to look at or how big that planet is. Opening it from the planet globe's button should fade it in and point it at the current local planet with that planet's radius. It should follow the player if the local planet changes, and fade out again when closed.

Today `_OnUpdate`, `FadeIn` and `FadeOut` in UIGlobemap have empty bodies. The class already has fields like `fade`, `fadeTarget`, `fadeSpeed`, `minFade`, `maxFade`, `modeEnterTime` and `bodyRadius`, but nothing writes them. So the map has no notion of which body it shows. I plan to add a public `focusPlanet` (a PlanetSimulator wrapping the local planet) and a `universeRadiusLerp` field for the minimap scale. `FadeIn` sets `fadeTarget` to `maxFade` and stamps `modeEnterTime` with `Time.time`. It also takes `GameMain.localPlanet` right away, so the first frame already has a focus and radius. `FadeOut` only sets `fadeTarget` to `minFade`.

In `_OnUpdate` I move `fade` toward its target with `Mathf.MoveTowards`, scaled by `fadeSpeed` and `Time.deltaTime`. I rebuild `focusPlanet` only when the local planet differs from the one it wraps, rather than allocating every frame. Null needs care: in space the local planet is null, so `focusPlanet` becomes null and `bodyRadius` becomes 0. The comparison uses `focusPlanet?.planet` so it doesn't throw. On the other side, the planet globe's button has to call `ToggleGlobemap`. A test should click that button and check that the globemap is active and that `focusPlanet.planet` is the local planet. It should also check that `bodyRadius` equals that planet's `realRadius`, that a second click closes the map, and that no exceptions were logged.